Boolean filter expressions that combine And, Or and Not are sometimes evaluated wrongly. Chains of And or Not ahead of an Or are not grouped correctly, and the expression built from the prefix form does not follow the operator nesting. The filter should honour normal precedence (Not, then And, then Or) and parentheses, so that results match what the user wrote.

There are two faults. In the infix-to-prefix step, reading an "Or" pops at most one pending "And" or "Not" from the operator stack, even when several are stacked, so higher-precedence operators end up in the wrong place. The fix is to keep popping while the top is "And" or "Not". In the step that builds the tree from the prefix array, the code scans forward and pushes every operator onto `stack`. It only handles a "Not" that sits directly before an operand and leaves the binary operators pending. That works for flat inputs but not for nested prefix forms such as an And whose operand is an Or. Rather than patch that forward scan, I want the standard method: walk `prefixArray` in reverse, push operands onto `expStack`, and apply each operator as soon as it is read. For And and Or, the first pop is the left operand and the second is the right. Not pops one operand.

After this, nothing pushes "Not" onto `stack`, so the Not check in the default branch never fires. That still needs a look. Malformed input now fails at `expStack.Pop()`. Tests should cover "a And b And c Or d", "Not a And b Or c", "a Or b And c", and nested parentheses with Not, checking both the grouping and the operand order.